On the system project panel, opening the style list or the floor list while offline, before either list has ever been fetched online, throws an error. With nothing cached, the panel should simply stay empty and no error should occur. Opening it online later should still fill both lists.

When offline, the style branch reads the "HomeStyle" PlayerPrefs string and casts the result of Json.Deserialize to List<object>. The floor branch does the same with "HouseFloor". If GetStyleList or GetFloorList has never run online, the string is empty. Deserialize then probably returns null, or the cast does. The next call, print(styles.Count) or print(floores.Count), fails on that null before StyleListInit or FloorListInit runs. The comment above the style branch still says Deserialize gets an empty string, and I'll reword it to describe the behaviour I want instead.

The smallest fix is to return early when the list is null, in both branches. An empty list still goes through to the Init call as before. I'm not writing a fallback empty list into PlayerPrefs, because that could hide the missing cache. The test should open both lists offline with no cache and assert there are no errors. It should then open them online and check that both grids have children.